When the appearance settings change (editor font family or size), the comparison view repaints from the last stored text-compare data. If the view is currently showing an LSC hit, a fragment-assembler hit, a patched match or a simple three-text update, that content is lost or replaced by stale data instead of being redrawn in the new font. Also, every reset of the boxes builds fresh Font objects that are never kept or reused, and on Mono a RichTextBox may hold on to the font it was given. The view should redraw whatever hit it is showing with the new fonts, and font objects should not churn.

Right now UpdateFontSizes, running on the UI thread through InvokeHelper.SyncInvoke, calls getFontParameters to reload the family and size values. It then calls cleanRichTextBoxes and printColoredText, which repaint from this.td. That works for content that came through UpdateDisplay, which stores td. The other entry points, SimpleUpdate, UpdateLSC, UpdateFragAss and UpdatePatchedMatch, paint the boxes from their own arguments. UpdatePatchedMatch does set td from ph.TextCompareData, but it paints with printPatchedMatchHighlights, not printColoredText. So after a font change the user gets either text drawn the wrong way or something old, not what was on screen.

My fix is to remember the last update as a closure. Each of the four hit-specific methods first stores a lambda that calls itself again with the same arguments. UpdateDisplay clears that field, because its content lives in td and the existing printColoredText path already handles it. UpdateFontSizes then checks the field after getFontParameters. If a closure is stored, it runs it and returns. If not, it falls back to the old clean-and-print. I considered storing the hit objects and adding a type switch, but a closure is smaller and stays correct when the methods' arguments differ. Replaying means the segments and hits are kept alive until the next update. That seems acceptable for one view. The replayed method stores an equivalent closure again, which does no harm. Replaying also runs inside the SyncInvoke action, and the update methods call cleanRichTextBoxes, which itself uses SyncInvoke. I should check that InvokeHelper.SyncInvoke runs directly when it is already on the UI thread. It probably does, since the current fallback path already nests the same way.

For fonts, cleanRichTextBoxes and cleanTargetRichTextBox each build two new Font objects on every call and never dispose them. Disposing them right away is not an option, because Mono's RichTextBox may keep the instance it was handed. Instead I keep srcFont and trgFont as fields and create them lazily with ??= inside those two methods. getFontParameters sets both fields to null, so the next clean builds fonts from the new parameters. I will not dispose the old fonts at that point either, because a box may still reference them until it is reset. Leaking one pair per settings change is far better than one pair per update. I add a comment on the fields explaining why they are not disposed.

Edge cases: the closure must be cleared in UpdateDisplay. Otherwise a font change after a normal display would replay an older hit. UpdateDisplay with clean set to false still clears it, which is right because td is the current source. Boxes that are already disposed are still skipped by the IsDisposed checks in the clean methods, so a replay during teardown stays harmless. Only these two clean helpers get the font fields. Other code that creates bold or colored fonts for highlighting should be reviewed separately, but I am leaving it alone here.

No other file needs to change. The public methods keep the same signatures.

A test should show an LSC hit (and separately a patched match), change the font size through the options, and check that the boxes still show that hit's text in the new size. It should then call UpdateDisplay, change fonts again, and check that the td-based rendering is used. It should also check that two cleans without a settings change reuse the same Font instance, and that a settings change produces a new one.